Several local names in the project are misleading or meaningless. In the decryption method `Coz`, the variable holding the decrypted text is called as if it held encrypted data. That makes the code harder to read and review. Names should describe what they actually hold, with behaviour unchanged.

In `Coz`, the string that receives `Rdr.ReadToEnd()` is the plaintext read back through a decrypting `CryptoStream`. It is declared as `sifreliSonuc`, which reads as "encrypted result". The method then returns that same variable. Anyone skimming the method could think it returns ciphertext. The fix is to rename the local to `cozulmusSonuc`, "decrypted result", at its declaration, its assignment and the return. A comment would leave the misleading name in every use, so renaming is the better choice.

This belongs with a wider naming pass. Other files get the same treatment: placeholder names like `a`, `b`, `pc` and `tf` become descriptive ones, and typos such as `unicatIPInfo` and the `XMFL` region label are corrected. The variable is local, so no callers or signatures change. A test only needs to confirm that encrypting a string and passing the result to `Coz` with the same key and IV still returns the original text.